In the global house-system reader, the two flags that record whether the JSON root holds "HuisSysteem" and the historical "HuisSystemeem" are named normaalIngeChecked and historischIngeChecked. The name suggests a checkbox state or a verification step, but they only mean "this field is present". Anyone reading the precedence rules (normal first, historical next, normal Placidus last) gets misled. Please give them names that say what they mean, without changing any behaviour.

The method parses the document and calls ProbeerVeld twice, once for "HuisSysteem" and once for the historical "HuisSystemeem". It stores each boolean result and combines them into beideNamenAanwezig. The flags then guard three branches. The first takes a normal value that translates to something other than Placidus. The second takes a historical value that translates. The third falls back to a normal value equal to Placidus. What ProbeerVeld returns is presence of the field, and beideNamenAanwezig already uses the word "aanwezig". The "IngeChecked" names clash with that and with the comment about the Placidus masking rule.

I'm renaming the flags to normaalAanwezig and historischAanwezig. That matches beideNamenAanwezig and reads naturally next to normaalWaarde and historischWaarde. I'm not restructuring the precedence logic, for example by merging the two normal-field checks into one TryVertaal call. The ordering is subtle: a normal Placidus must not hide a valid historical value. A pure rename keeps that exactly as it is. Every use sits in this method, so nothing outside needs to change. The third TryVertaal call still reuses the normaalSysteem variable.

Behaviour stays identical, so the existing tests should pass unchanged. If coverage is thin, I'll add three tests. First, both fields present with a normal non-Placidus value: the normal value wins and beideNamenAanwezig is true. Second, a normal Placidus alongside a valid historical value: the historical value wins. Third, only a normal Placidus: Placidus is returned.